Nothing checks that an IT-1 summary can still be built and exported for a month saved some time ago rather than the current one. Users file or correct past periods, so a stale month must give correct totals, pass validation and export cleanly. Add lasting coverage so this keeps working.

The test file already has a `FiscalData` helper that builds a tenant database with one saved month of 607 and 606, the way the format windows save it. What it lacks is a case that runs `GenerateIT1Summary` on an older period and follows it through validation and export. The class name I have in mind, about a summary "window", reflects the concern. Any date window or recency filter in generation or export could quietly drop a past month, and only an end-to-end check on such a month would catch that. I still need to look at the generation code to see whether it filters by date.

I use `FiscalData.SavedMonth(7, 2025)` and assert specific values. There should be three summary entries. The "TIPO B - Comprobantes Físicos" header line should be 10000, and "01-Efectivo" in `Collection1` should be 11800. `ValidateIT1SummaryData` should return no errors. Then I export to a unique temp .xlsx and read the .csv written next to it. The expected "11800" plus two decimals uses the current culture's decimal separator, so the assertion holds on any locale.